The TMA test model no longer builds against the shared Mercury enumerations. Test status, sample shape and procedure type values were renamed elsewhere, and the DSC and common test code already use the new names. This model still uses the old names: the "new" status, the "unknown" sample shape and the temperature-calibration procedure type. It also still declares its public test interface itself. The TMA model should compile again and match the other test services. Behaviour must stay the same: fresh and cloned tests start in the same initial state as other tests, and the validation and calibration rules behave exactly as before.

Right now the TMA test uses the old enum member names in several places. The constructor's default status and the status passed in `Clone` are `MercuryTestStatus.NEW`. Every sample-shape check in the validation code compares against `SampleShapesEnum.UNKNOWN`. The temperature-calibration type appears as `MercuryProcedureType.TEMPERATURE_CAL` in four places: `SupportsTemperatureCalLimitBindings`, `SetStandardList`, the TMA6000 default-standard pick, and the segment-defaults switch. The file also opens with its own `ITmaTest` declaration, which extends `ITest` and exposes `ApplyProcedureSegmentsFromApi`.

The shared enums have moved on. The common `Test` base now defaults both `_status` and `_previousStatus` to `MercuryTestStatus.Design`, and so does its constructor. `DscTest` now defaults to `Design` as well. Temperature calibration is now `CalibrationTemperature`. So this file fails to compile, and the fix is to follow the renames, not to add aliases or conversion shims. A shim would leave the TMA service out of step with the DSC and common code that already use the new names.

The status rename needs the most care. `Design` is the initial state the base class now uses. Passing it as the TMA default and in `Clone` keeps a TMA test consistent with the base, both when built fresh and when copied. I use `Design` in both places, so a clone still starts as an unrun design rather than inheriting any run state, the same as it did with the old "new" value. The sample-shape rename is mechanical: every `UNKNOWN` becomes `kTmaSampleShapeUnknown`. That name is unusual, but it is what the shared enum now exposes. I leave the surrounding `&&`/`||` expressions exactly as they are, because this task is a rename and should not change any validation outcome. The procedure-type rename only touches `TEMPERATURE_CAL`. `TEMPERATURE_CAL_HC`, `TMA_TEMPERATURE_KCELL` and the `_HC` variant keep their names here, so I leave them alone. I will still confirm they exist in the renamed enum.

For `ITmaTest`, the interface should not be declared inside the model file. I drop it here. Before doing so I need to check that it is declared in exactly one other place with the same shape (deriving from `ITest` with `ApplyProcedureSegmentsFromApi`). Otherwise `TmaTest` and any callers that resolve the interface will break. Its namespace also needs checking so existing references still resolve without new usings.

Other files in the solution probably reference these same old names, for example TMA view models or procedure code. A solution-wide search for `MercuryTestStatus.NEW`, `SampleShapesEnum.UNKNOWN` and `TEMPERATURE_CAL` (excluding the `_HC` variant) is needed so nothing is left behind. The DSC and coin-cell files already use the new names.

Tests should pin down the following:
- A `TmaTest` built with default arguments reports `Design`, and so does its `Clone`.
- `SupportsTemperatureCalLimitBindings` is true for `CalibrationTemperature` and `TMA_TEMPERATURE_KCELL`.
- On a TMA6000, `SetStandardList` still picks `CURRENT_DFLT_TEMPERATURE` for those two types.
- Validation still marks the test invalid with the right resource message when the shape is `kTmaSampleShapeUnknown` and a strain, stress-ramp, nanoindentation or stress/strain parameter segment is present.
- A zero `SampleSizeParam2` is still rejected whatever the shape, matching how the validation reads today.